The Stock screen has no automated check for filtering by a product's default location. A user opens the location search dialog from the default-location field, picks a location such as W1-A, and runs the filter. The list should then show only the stock of products whose default location is that one. If any part of this breaks, whether the dialog handoff, the field being filled in, or the filter query, nothing would catch it. I want an end-to-end UI test that covers this whole flow so regressions get noticed.

The manager test class already drives forms through ManagerWebService.Run. It uses a per-tick callback together with helpers like Rows, Field and All to reach into private controls. Nothing yet covers the default-location filter on ViewStock. I'll write a test that goes through the real UI. It opens ViewStock the way MainForm does, with the settings, a new RibbonControl and null. Then it clicks the button embedded in beProductDefaultLocation. In the SearchLocation dialog it focuses the W1-A row in gvSearchLocation and presses btnSelect. Back on the stock form it presses btnFilter. The assertion is that every listed row has Product_code "P-100".

The seed data probably lacks a product_default_location row. So I insert one, id_location 2 under root 1 for product 1, but only when the table is empty. Other tests may run first, so this avoids duplicates. I'm inferring that location 2 is W1-A and product 1 is P-100, and I should check that against the seed.

Since the UI is asynchronous, I'll model the flow as ordered (ready, act) steps. Each step waits for its own precondition: the initial stock list is non-empty, then the topmost open form is a SearchLocation with rows, then the stock form is back on top with the field text set. Each act is posted with BeginInvoke so a modal dialog doesn't block the callback. To know the filtered result has arrived, I compare the grid's data source reference against the first unfiltered list and wait for a new list object. The test should assert that the result is non-empty as well as correctly filtered, because an empty list would pass the per-row check without proving anything.